The Licensing Administrator has no Help > About entry. Users and support staff cannot see which version they are running without digging through files. Add an About action that shows the application title and the running assembly's version in a simple dialog.

The layout view model already imports lazily resolved services such as the workspace view model and the help provider. ShowHelpContents uses the help provider to open the licence administration help file, wrapped in iLog.Trace entry and exit calls. Nothing reports the version, so I need a sibling method for the About command. The simplest approach is to read the version from the executing type's assembly name and show it through the framework's message box service. I'll import that service as a Lazy<IMessageBox>, like the other dependencies, rather than calling a WPF MessageBox directly, because that keeps the view model testable and consistent with the existing style.

The message combines ApplicationTitle with the version string and uses ApplicationTitle as the caption. I'll keep the same trace pattern. The view probably needs a menu binding to ShowHelpAbout, which I still need to check. A test should inject a fake IMessageBox and assert that the text contains the assembly version and that the caption is the title.